After a Refresh, the enum parameter's selected item keeps showing the stale cached calibration value even when a fresh read differs, so the UI never picks up device changes. Also, per-column validation returns a placeholder string instead of the parameter's real error text.

The SelectedItem getter reads the calibration lazily the first time and caches it in _selectedItem. Refresh does a fresh read into current and compares it by reference with _selectedItem. When they differ it raises PropertyChanged for SelectedItem, but it never touches the cache. Bindings then re-query SelectedItem, hit the non-null cache and get the old item back, so the notification does nothing. The fix is to store current into _selectedItem before raising the event. I would rather do that than null the cache and force another lazy read, because that would read the device twice and drop the value Refresh already holds. The comment on the getter claims Refresh leaves the cache alone, so it needs updating too.

Separately, the IDataErrorInfo indexer returns a debug placeholder built from columnName. That placeholder text shows up as a validation error on any bound column. Returning Error keeps per-column validation consistent with the object-level message.

Tests should confirm that after Refresh with a changed underlying value, SelectedItem returns the new item and the notification fires. With an unchanged value, no SelectedItem notification should fire. The indexer should equal Error for any column name.